The settings wizard has a history storage section in its tree, but selecting it does not open a settings page. So users cannot reach the options that control how ticks, quotes and the orders log are kept in the database, for how many days, and where the database file lives. Selecting that tree node should open the storage settings page. That page needs the current settings, the wizard itself, and access to the terminals loaded in the project.

The wizard's tree-selection handler picks a page by comparing e.NewValue against each tree item. It handles optimization series, forward test, chart, source data and proxy, but it never handles TrvHistoryStorage. That node therefore falls into the page == null branch and nothing useful opens. The storage settings page already exists in the StoragesSetting namespace. It is being moved onto the reworked StoragesSetting model, with IsSaveTicks, PeriodSaveTicksDays, PathSaveHistoryStorage, IsUseDb and related members. It also reads terminal data, so I construct it as UcStoragesSetting(_settings, this, _allTerminals), following the pattern of the optimization series page, which also takes _allTerminals. I add the branch next to the chart one and import the StoragesSetting namespace.

The page will probably want to list the instruments available for storage. Rather than have it dig into AllTerminals itself, I expose ListAllSecurities on the wizard as a pass-through to _allTerminals.CurrentList. That needs BelbeNor.Table for ISecurity. Because the property reads _allTerminals on each call, it needs a look to confirm _allTerminals is set before any page asks for it. Otherwise this is a NullReferenceException. A test should check that selecting TrvHistoryStorage produces a UcStoragesSetting rather than the null-page path. It should also check that the page shows the default LocalDB path when PathSaveHistoryStorage is null, and that ListAllSecurities matches the terminals' current list.